The Language page's help link is built from the hosting application's source host and port, reached through Application.Current.Host, and this view model no longer compiles cleanly against the current setup. The link should still point to the Language help page on the same device that served the application, and the view model should build again.

Right now the help-link property builds the base URL as "http://" plus Application.Current.Host.Source.Host, a colon, and Application.Current.Host.Source.Port, then adds "/help/Content/Language.htm". The Application.Current.Host accessor is the part that no longer resolves. The same pattern appears in many view models: Livemedia, Netlinx, Network, Rms, Data_Integration, Audio, Liveview, SerialControl, and a request-file URL builder. I'm changing all of them the same way so none of them breaks.

I'll read the source URI through System.Windows.Interop.SilverlightHost.Current.Source and fully qualify it rather than add a using. That keeps the edit a one-line change per property. The URL layout stays exactly the same: scheme, host, port and page path are unchanged. This file also has a using for SharedTypes.SharedConstants, which is probably unused here now; I'll drop it and should confirm the file still builds without it. A useful test is to check that the property returns the expected URL for a known host and port.